Several BrasaTec9100 instrument screens show wrong or missing values. The primary loop's auto/manual state is taken from the secondary loop. On the aux input screen, channels are formatted with the status and input type of the neighbouring module, and the readings themselves are not refreshed. Two other screens lack some of the data they display. Decimal places for PV2 and IN2 come from the measured value instead of the instrument's decimal-point setting, so precision jumps as readings change. Every screen should read the right register and poll everything it displays, so operators see correct, consistently formatted values.

The routine that builds the primary loop values adds `Process_var`, `Setpoint` and `output_percent`, then adds `Sec_auto_man`. That last entry breaks the pattern. It is the secondary loop's auto/manual flag, so the primary display follows the wrong loop. It should read `auto_man`, which matches the other primary registers.

On the aux input screen, `sel` is a module counter. When the branch that formats an individual channel runs, `sel` has already been incremented for the module that channel belongs to. So `AIB_COM_STAT1 + sel` and `AIB_IN_type1 + sel` point at the next module. The status check against 8 and the type passed to `ADAMRangeFormat` therefore describe a different card. Indexing with `sel - 1` fixes both lookups. I could restructure the loop so `sel` is incremented later, but that risks disturbing the other branches that rely on its current timing. Adjusting the two lookups is the smaller change, and I'll add a short note saying why the index is one back. One edge case needs checking: this branch must never be reached with `sel` at 0, otherwise the index falls below the first status register. The surrounding loop should guarantee that, but I want to confirm it.

The same screen's pollmap lists 0, `poll_size`, 700 and 2100. It never includes the `AIB_TC1` block, where the readings, cold junctions, statuses and types live. Without that block those values only update if some other screen happens to poll it. Adding `AIB_TC1` to this screen's map is the right fix, and I'll update the comment to say what the screen actually polls. Two other screens have the same kind of gap. One builds its map from 300, 400 and 500 but displays the product ID without polling `product_ID`. Another relies only on `StandardMap()` and probably also needs block 200. Whether `StandardMap` already covers 200 is worth checking, though adding it again should be harmless if the map tolerates duplicates.

In the decimal-point helper, the PV2 case validates and returns `data[Process_var]`, and the IN2 case does the same with `IN2_value`. Those are measurements, not decimal settings. Any reading between 0 and 3 becomes a precision, and anything else falls back to 0. PV2 should use `Sec_PV_DP` and IN2 should use `IN2_DP`. I'll keep the existing check that the value is greater than -1 and less than 4, with the fallback to 0.

Tests should cover these points. The primary values list should carry `auto_man`. An aux channel should be formatted using its own module's status and type, including the first channel of a later module. Each affected screen's pollmap should contain its new block. PV2 and IN2 precision should follow their DP registers regardless of the measured value.